The "Pause/Resume" button is too narrow at 75 pixels for its caption, which probably shows cramped or cut off. It should be wide enough to read clearly. The bottom-right button row should keep its right margin and the spacing between Refresh and Pause/Resume, so the window's layout does not look shifted.

Today buttonRefresh sits at x 208 and buttonPauseResume at x 289, both 75 wide and anchored Bottom|Right. Pause/Resume's right edge is at 364, and the gap between the two buttons is 6 pixels. "Pause/Resume" is a longer caption than "Refresh", so 75 pixels is probably too tight for it. I'll widen Pause/Resume to 95. I'll keep its right edge at 364 by moving its left edge to 269, and move Refresh left by the same 20 pixels to 188. That keeps the 6-pixel gap.

Growing the button to the right would eat into the form's right margin. Because of the right anchor, that would also carry into every resize. Turning on AutoSize would make the width depend on the font, so the layout would be harder to reason about. Since both buttons are anchored to the same corner, moving them by the same amount keeps their relation fixed when the form is resized. I still need to check that nothing else in that row, to the left of x 188, now overlaps Refresh. A layout test should check two things: Pause/Resume's Right is unchanged relative to the client width, and its width fits the caption text.